When the docking layout is reset to its default, the video pane can reappear even though the application was started with "-video" set to keep it hidden. The reset should keep the video pane's visibility consistent with that option, just as it already does for the talker panel.

ResetCommandExecute currently calls UpdateShowTalkerPanel before writing _defaultLayoutFromXaml into DispatcherInfoService.StoredDetails.DockingLayout and loading it. The talker panel's visibility is re-pushed because the default layout can show panes that the stored ShowSelectedTalkerName setting keeps hidden. The video pane has the same problem with the "-video" option, but nothing re-applies its visibility on reset. So the default layout can reveal it, and because the default is also stored, the wrong state probably survives the next close too.

The simplest fix is to treat video the same way as the talker panel. I call UpdateVideoPanel right next to UpdateShowTalkerPanel, before the layout write, rather than adding special handling inside the layout loading. I also update the summary comment to mention the video pane and "-video". A test should start with the video pane hidden, run reset, and check that the pane stays hidden both right after the reset and after the stored layout is reloaded.